Two `KatalogArtikel` objects that `Equals` reports as equal usually get different hash codes. Each list field contributes the hash of the list instance instead of its contents. As a result, a `HashSet` or dictionary keyed by articles keeps duplicates or misses lookups, and search results that contain articles are affected the same way.

Equality also throws when either side has a null list. A null list should count as an empty one. Articles with the same scalar fields and the same list elements, in any order and with any repeats, should compare equal and hash alike.

Today `KatalogArtikel.Equals` compares the scalar fields with `string.Equals` or `Equals`. For each of the four lists (`Eigenschaften`, `Groessen`, `Preise`, `Sortimente`) it checks `All(other.X.Contains)` in both directions. That makes the comparison ignore order and duplicates, so [a, a, b] equals [a, b]. It also dereferences both lists unconditionally, so a null on either side throws. `GetHashCode` then takes `X.GetHashCode()` for each list, which is the reference hash of the list object. Two articles built from separate but identical lists are equal yet almost never share a hash. That breaks the basic contract hash-based collections rely on.

The cause is simply that equality and hashing were written against different notions of the lists. Equality treats each list as a set of elements. Hashing treats it as an object identity. Both need to describe the same thing, and null needs to fold into "empty" on both sides.

I want two small helpers in `GlobaleDefinitionen.Extensions`, next to `IstGleich` and `InhaltsHash`. The first is a symmetric set comparison, `EnthaeltGleiche`, that treats null as empty. The second is a matching hash, `MengenHash`. Using them for all four lists keeps the already long return expression readable and keeps the two halves consistent by construction. I cannot reuse `InhaltsHash`: it hashes elements in order, which fits `IstGleich` but not this order-insensitive comparison. [a, b] and [b, a] must hash alike here. `MengenHash` therefore has to combine element hashes with an order-independent operation over the distinct elements. Deduplicating first matters: without it [g] and [g, g] would differ, and with an XOR-style combine a repeated element would cancel out entirely. A null list and an empty list should both give the same value, and a null element should contribute 0.

There are some edge cases. Element types without their own `Equals` override compare by reference. Their default `GetHashCode` is also reference-based, so the contract still holds for them. Distinct uses the default equality comparer, which relies on both `Equals` and `GetHashCode` of the element type. If some element type overrides one without the other, deduplication and `Contains` could disagree. That still needs a look across `KatalogArtikelGroesse`, `KatalogArtikelPreis` and the others. `Bild` is compared with `Equals`, so `KatalogArtikelBild` must compare its byte array by content for identical images to count. I am fixing that alongside, using `IstGleich` and `InhaltsHash` on the bytes. I will also update the doc comments on `Equals` and `GetHashCode`, which currently describe the throwing and the mismatched hash.

The same reference-hash pattern appears in other classes. The parameter classes hash `Eanliste` by reference while comparing it with `IstGleich`, so they should switch to `InhaltsHash`. One of them also leaves `Ausfuehrung` out of its equality check, which I am correcting while I am there. A class holding a `Benutzer` list probably needs `MengenHash` too, depending on how its `Equals` compares that list.

A test should put an article with `Groessen` = [g] and no `Eigenschaften` into a `HashSet` together with one having [g, g] and an empty `Eigenschaften`. It should expect a single entry, which pins down deduplication, null-as-empty and the hash together. It should also assert that this article is not equal to one from a real search result, so equality has not become trivially true. A result object rebuilt with a copied article list should collapse to one entry in a `HashSet` as well.